When a page from a saved layout is restored, the terminal pages do not come back properly. A page can only be built by naming its session and whether it is the main page up front, and the saved config does not record whether a page was the main page. So a restored main page loses that role and never gets its session set up. Separately, the cursor in a new terminal does not end on the bottom row once the page has its real size. Restored pages should behave like freshly opened ones.

Right now ManagedPuttyPanel has a single constructor that takes the session name and the main flag. It creates the session through ServiceManager when the page is main, builds the ManagedPuttyControl, hooks Connected/Disconnected and calls NullSession. Restoring a layout probably needs a page it can build first and configure afterwards through ReadConfig, and this class has no way to do that. WriteConfig also only hands off to pc.WriteConfig, so the main flag is lost when the layout is saved.

I'll add a parameterless constructor that builds the control and wires its events. The session-dependent setup moves into a private step that reads the session from pc.Session. The existing two-argument constructor chains to the parameterless one, sets the session and runs that step, so `#session` behaves as before. ReadConfig runs pc.ReadConfig first so the session name is known, then runs the same step with the main flag taken from a "main" attribute. WriteConfig writes that attribute only for main pages, so a missing attribute means a non-main page. Writing the attribute after pc.WriteConfig assumes the element is still open at that point. That assumption needs checking.

For the cursor: NullSession runs before the page is sized, so the "bottom row" it picks is wrong. In OnLoad I'll BeginInvoke an escape sequence that homes the cursor and then moves it down 99 rows. The terminal should clamp that to the last row, and deferring it lets layout finish first.

Tests should cover three things. A main page reopened with `#session` connects and shows MUD text. A saved and reloaded main page keeps its main role and its session services. Interpreter output lands on the bottom row.